Several helpers in the shared extensions class give wrong results or crash. Linear interpolation returns values mirrored across the range. Triangle and inradius helpers throw or return garbage when two of the three lines never meet. Adding a freshly created entity to model space fails, and a requested layer does not stick. Building alignment entities from a polyline does not chain the segments to each other properly. These helpers sit under drawing and alignment commands, so each bug shows up as wrong geometry or a failed command. All of them should behave as their names and doc comments say.

`Interpolate` is the simplest one. It computes `lowValue + (high - required) * (highValue - lowValue) / (high - low)`, so at `required == low` it returns `highValue` and at `required == high` it returns `lowValue`, which is backwards. For low 0, high 10, required 2 and values 100 to 200 it gives 180 where 120 is expected. The offset must be measured from `low`, as `required - low`. The `high == low` guard stays as it is and still returns `lowValue`. A test should check both endpoints, one interior point such as that example, and the degenerate range.

`GetTriangle` calls `first.IntersectWith(second)` and then `intersects.Count()`. For parallel or coincident lines the intersection is probably null rather than an empty array, so this throws instead of returning false. I will treat null the same as a count other than one. `GetInternalRadius(Line2d, Line2d, Line2d)` then ignores the boolean from `GetTriangle` and computes a radius from a partly filled point array. Returning `double.NaN` when no triangle exists is the least surprising choice for a method that returns a double. The other option is to throw, and that would push try/catch onto every geometric caller. Callers that compare or display the radius still need a look to see that they handle NaN. A test should pass two parallel lines and expect false from `GetTriangle` and NaN from the radius.

`AddEntityToModelSpace` starts its transaction on `entity.Database`. The method exists to add new entities, so the entity is not yet in any database, and that property is probably null, which causes a crash before anything happens. The body already writes into `MdiActiveDocument.Database.CurrentSpaceId`, so the transaction should come from that same database. The ordering is the other half of the problem. `SetDatabaseDefaults` is called after `Layer` is assigned, and it resets the layer to the database's current one, so the `layerName` argument is silently lost. The comment next to it even describes that order as intended. Defaults have to be applied first and the explicit layer set after them, and the comment should say so.

`AddAlignmentEntities` passes the loop index `i` as the first argument to `AddFixedLine` and `AddFixedCurve`. That argument is the id of the entity to attach to, not a position. Index 0 is not a valid entity id for the first segment, and later indices only match real ids by chance. I will keep the id of the last added entity in a nullable int. The first segment uses the overload without a previous id, and each later one attaches to the stored id. Both kinds of segment update that value from the `EntityId` of the object they return. The doc comment changes to describe chaining rather than the loop index.

An edge case: the loop only handles `Line` and `Arc` segment types. A segment of any other type adds nothing and leaves the previous id unchanged, so the next segment attaches to the last one that was actually created. That is reasonable. A polyline with a single vertex still runs no iterations.

The alignment change is hard to unit test outside the host application. If a test harness exists, it should build a line, arc, line polyline and check that there are three entities, each attached to the one before it. For `AddEntityToModelSpace`, a test should create a new entity with a non-current layer name and check that the entity ends up on that layer.